The drag handlers in the settings form are still named MainForm_MouseDown and MainForm_MouseMove, even though they belong to SettingForm and are wired to SettingForm's own events. This misleads readers into thinking the main window's handlers are involved. The names should match the form they serve, and dragging the settings window must behave exactly as before.

In this form, MainForm_MouseDown records the press point in client coordinates when the left button is down, and MainForm_MouseMove moves the window while the left button is held. The initialisation code hooks both to this.MouseDown and this.MouseMove on the form named "SettingForm". The MainForm_ prefix is probably left over from copying the main window's drag code. Its own handlers, SettingForm_Load and SettingForm_Deactivate, already use the SettingForm_ prefix, so the drag pair is the only odd one out.

I am renaming both methods to SettingForm_MouseDown and SettingForm_MouseMove and updating the two MouseEventHandler subscriptions to match. The bodies stay as they are. The handlers are public, so I still need to check for any other reference to the old names, for example another form wiring them to its child controls. That would be a compile error, not a silent failure. This sits with other naming and redundant-cast tidy-ups in the project. A test only needs to confirm that a left-button press and drag still moves the settings window and that other buttons do nothing.